Several manager tests in the collections suite assume a fixed order for accounts 100 and 103 in the collections grid. Those two accounts share the same account number, the column the grid sorts on, so their relative order is not guaranteed. The tests can then fail for reasons unrelated to what they check. The tests should still check the real sort order, with the highest account number first. They should stop depending on how tied rows happen to come out, so that they only fail on genuine regressions.

Today the manager start-up test compares `Keys("grdCollectionsAccounts")` with exactly 101, 100, 103. A later test, run after a view is saved and the manager reopens, expects exactly 102, 101, 100, 103. Accounts 100 and 103 tie on the sort key, so nothing fixes which of them comes first. The grid's sort or the data source's row order decides it. The assignment test has the same assumption in another form. It takes the first two rows of `Host.ToDoGrid.State.Rows` and expects both to show "Dana Reyes" as the credit officer. That only holds if 103 sorts last.

I want to keep the part of the ordering that is defined and relax only the tie. For the key lists, I take the distinct-valued prefix as returned: one key in the first test, two in the later one. I then sort the tied tail by key before comparing, so the expected arrays stay the same and a wrong prefix still fails. I prefer this to sorting the whole list, because sorting everything would stop checking the descending account-number order. I add a short comment saying which accounts tie.

For the officer check, the point is that 100 and 101 were reassigned and 103 was not. So I select rows whose `CollectionsKey` is not 103 and require exactly two "Dana Reyes" values. That pins both the count and the value without relying on position. The `(int)` cast assumes the key column holds ints, which matches the integer literals used for the keys elsewhere. The rest of these tests stays as it is.